When a machine has never had a finished AGV delivery, the job throws while looking up its last task and aborts the whole pass. Every machine after it in the list then goes unchecked on every run. The same thing happens when a buffer location has no stock record.

A machine with no delivery history should be treated as idle and have its start signal read right away. A buffer location with no stock should simply not produce a move. In both cases the pass should continue with the other machines, so that new or freshly cleared equipment does not stall the line.

Right now the loop looks up the newest non-ManualDeletion task addressed to each machine with First(). That call throws when the machine has no such task. The exception lands in the outer catch, and the rest of the list is skipped for that run. The buffer branch has the same shape: it takes the newest stock record for the location with First(), so an empty location kills the pass before the location-state and material checks are ever reached.

The fix is to switch both lookups to FirstOrDefault() and handle null where each result is used. I could wrap each machine in its own try/catch instead, but that would hide the real meaning. No history should mean "go ahead", not "failed". Each null case also has a clear intended behaviour.

For the last task, null should count like "more than 5 minutes ago", so Cgks gets read from the PLC. A machine that has never been served should not be held in the buffer-only state. The comparison stays a strict greater-than on TotalMinutes. For stock, null should just fail the move condition, so I add a null check before stock.MaterialType. Because && short-circuits, MaterialType is never read on null. With null stock no agvtask is created, and the newest-record-wins rule is unchanged.

The sibling jobs have the same First() pattern on their history lookups and need matching treatment: the slitter htystate and the press pickup htystate. The press uses a TimeSpan, so a missing record there should probably map to TimeSpan.MaxValue. The comments that describe the old throw-and-abort behaviour must be rewritten in each place.

A test should cover three cases. First, a machine with no finished history has its BeginInfor signal read, and machines listed after it are still processed. Second, a machine whose last task finished within 5 minutes keeps Cgks "False". Third, an OStock buffer location with no stock record creates no task and does not throw.